The bulk operation's audit flag is named `SkipAudit`, but setting it to true turns auditing on: entries are collected and `UseAudit` reads and writes the same flag. The name says the opposite of what it does. It should be renamed to `IsAuditEnabled`, with no change in behaviour.

Today, wherever `SkipAudit` is true, the executors add entries to `AuditBag`, and `FinalizeOperation` copies or appends them into `AuditEntries2`. The Oracle provider also sets its update flag when it is set, though reading output parameters still requires at least one generated column. `UseAudit` is just another name for it. So the flag really means "audit is enabled", and every reader has to invert the name in their head. The SQL builder's negated checks are the worst case, where `!SkipAudit` actually means "audit is off".

I will rename the flag rather than invert its meaning. Inverting would mean flipping every condition, including the negated ones in the column-list and output/input column paths, and one missed flip would silently change the SQL. With a pure rename, every check keeps its truth value: `!SkipAudit` becomes `!IsAuditEnabled` with no flip. Comments that mention `SkipAudit`, in `FinalizeOperation`, the rows-affected getter and the Oracle code, need the new name too. Outside callers that set `SkipAudit` directly will break, so I still need to check whether an obsolete alias should stay. Tests should confirm that setting `UseAudit` or `IsAuditEnabled` fills `AuditEntries2`, that `KeepAuditEntries` still appends, and that the generated column lists are unchanged.